Cancelling edits to the configured base groups does not reliably return to the list as it was before the edit session began. Calling CancelChanges when nothing has been added or removed, including a second cancel in a row, wipes the configured list instead of leaving it alone. When the list was empty at the start of an edit session, each later add or remove moves the restore point forward. A cancel then brings back an intermediate state rather than the empty starting list. Cancel should always restore the pre-edit list, and should do nothing when no edit happened.

Right now `_ConfiguredBaseGroups_Save` starts as an empty ArrayList. `AddToConfiguredGroups` and `RemoveFromConfiguredGroups` take a snapshot only when `_ConfiguredBaseGroups_Save.Count == 0`, treating an empty snapshot as meaning "no edit session is open". `Commit` calls `Clear()` on the snapshot. `CancelChanges` copies the snapshot back into `_ConfiguredBaseGroups` without any condition and then clears the snapshot. The existing comments already admit both consequences.

The cause is that one value, an empty list, stands for two different states: "no session is open" and "a session is open and the list was empty when it began". If I commit an empty list, then add sales, the first add snapshots an empty list. The second add sees Count == 0 again and takes a new snapshot, which now holds sales. A cancel then restores sales, not the empty list. In the same way, a cancel with no session open finds an empty snapshot and copies it over the real list. That is why a second CancelChanges straight after a first one empties the configured groups.

I want a sentinel that cannot be confused with real data. The field already exists, so I make it null outside a session. The add and remove paths check for null before taking the snapshot. `Commit` sets the field to null instead of clearing it. `CancelChanges` restores only when a snapshot exists and always sets the field back to null. A separate boolean "session open" flag would also work, but it would have to be kept in step with the list. Letting null mean "no session" keeps the state in one place. One consequence is that the field initializer has to change to null. I also need to check whether anything else in the class reads `_ConfiguredBaseGroups_Save` and assumes it is never null. In the parts I'm touching, only these four places use it. The `_MembersOrGroupsCache.Clear()` in Commit stays as it is.

Edge cases: Commit with no session open should simply leave the field null. Cancel with no session open should leave `_ConfiguredBaseGroups` untouched. A session that starts with a remove still snapshots the full list first. The tests should pin down three things. A second consecutive CancelChanges keeps sales. After removing sales and committing, two adds followed by a cancel bring the count back to 0. The existing single-cancel case still restores sales.